On screen 302, the credit-class list ("Lớp học phần tín chỉ"), the "Thêm học phần tín chỉ" dialog lists the programme subjects for the chosen level and term. It has "Bài tập" and "Thảo luận" columns, but they never show the exercise and discussion periods from the programme. Staff choosing which subjects to open as credit classes cannot see the full period breakdown, even though the programme records it. The list should show each subject's exercise and discussion periods exactly as stored in the programme detail. Theory and practical periods already appear this way.

The add dialog gets its subject list from HienThi_ESSDanhSachMonTinChi. That query reads PLAN_ChuongTrinhDaoTaoChiTiet joined to the programme and dmMonHoc. It returns ID_mon, Ky_hieu, Ten_mon, So_hoc_trinh, Ly_thuyet, Thuc_hanh, Ky_thu, Tu_chon, Kien_thuc, He_so and a Chon flag. It does not select Bai_tap or Bai_tap_lon. The grid grvHocPhanTC probably has "Bài tập" and "Thảo luận" columns bound to those field names. With no such fields in the source table, the cells stay empty. The fault is in the data, not the layout.

The fix that fits is to add ct.Bai_tap and ct.Bai_tap_lon to the SELECT, next to Ly_thuyet and Thuc_hanh. I could fill the columns in the form after loading, or run a second lookup per subject. Either would duplicate data the query already joins, and would drift from how the other period columns are filled. The query uses SELECT DISTINCT. Two more columns from the same detail row should not add duplicate rows for a subject that has one detail row per programme and term. I should still check any caller that relies on column positions rather than names. Other consumers of this DataTable need a quick look too, though extra columns are usually harmless.

A test should go through the real UI path. It creates a programme for the test level and course year 2099. It adds a detail row with distinct values, Bai_tap 8 and Bai_tap_lon 7, so a swapped binding would show. It also inserts a couple of dmCaHoc rows, because the dialog probably needs shifts to load. Then it opens the list form and clicks Them_HocPhan. A modal hook catches lorlaVia_LopHocPhanTinChi_TaoLop, sets cmbID_he and the first term, and reads the first row's display text for Ky_hieu, Bai_tap and Bai_tap_lon.

The test expects "TC-M|8|7". The Ky_hieu value pins the row to the test subject, so the test does not pass on other data. Cleanup in Finally removes the shifts, the detail row, the programme and the clash fixture, in dependency order.